The follow-up query that reads back the new BatchSerial IDs after inserting a summary's traceable lines builds its SQL by splicing the summary ID into the statement text. It should pass that value as a query parameter instead, so the query text stays fixed and the value is bound separately.

After the insert runs, the code selects tr_id from BatchSerial where tr_summary equals lastID. It orders the rows by tr_id and assigns them by position to summary.TraceableNumbers through SetID. Today lastID is turned into SQL text with SUtilities.ToSQL and concatenated into the statement, so the value's formatting is mixed into the query. GetDataSet only takes a statement string, so it needs a params object array. Each value gets added to the adapter's SelectCommand in order, as an OleDb positional "?" parameter. Here I pass lastID as the single value and replace the literal with "?". Existing callers that pass only a string keep compiling and behave as before, since the array is empty.

The audit entry records selectStatement, which will now log the "?" form rather than the value. A test should insert several traceable lines and check that each gets the tr_id matching its insert order. A second test should confirm that a no-parameter GetDataSet call still returns the same rows.